The user-defined match dialog can only edit the match models that live inside the calibrator for the current cal set and device. Because of this, a caller that is still setting up a calibration cannot let the user edit matches on a working copy and throw the edits away on Cancel. Callers need to open the dialog on a match collection they own, pass in the ALRM match kind and the mTRL electrical line delta along with it, and read those values back after the dialog closes. Changes should reach the caller's data only when the user presses OK.

Today the Matches property always goes straight to MTCalibrator.LRXParams.LRXSubSetCollections[calNum].LRXDevice[DeviceNum].MatchModel.Matches. So whatever the dialog edits is the calibrator's live model, and it depends on calNum and DeviceNum being valid. A caller that wants to stage edits on a copy has no way to point the dialog anywhere else. It also has no channel to hand in, or get back, the ALRM match type and the electrical line delta that go with an mTRL match.

I'll add a second constructor that chains to the existing parameterless one, so the usual initialization still runs. It stores an ILoadModelCollection in a private givenMatches field. The Matches getter returns that field when it is set and otherwise keeps using the calibrator path, which leaves existing callers unchanged. I'm not cloning inside the dialog, because the caller is the one deciding whether to commit and it already holds its own copy. MatchUsedInALRM and ElectricalLineDelta become internal auto-properties that are seeded from the constructor and read back by the caller afterwards. I'm also widening SelectedPort from private to internal so the caller can read or set the port. The constructor accepts bothReflections and calMethod but doesn't use them yet. I still need to check whether the dialog's load path, and any code that writes matches back, goes through Matches or touches the calibrator directly, since a direct access would bypass the copy.

A test should cover three things. First, with a given collection, edits land in that collection and the calibrator's matches stay as they were. Second, the parameterless path still returns the calibrator's collection. Third, the ALRM type and line delta passed in can be read back unchanged when the user does nothing.